The ±1e16 limit for numeric Content fields is typed out again and again across the meter, synchronizer, starting, differential, harmonic and transducer modules. It appears as 1e+16, 1e16 or 1E+16. Nothing ties these copies together, so if the shared bound ever changes, some fields will quietly keep the old limits. In the meter module, the WarmUpTime, StartUpTime, AmbientTemp and RelHumidity fields should take their upper and lower bounds from one project-wide definition. The range they accept now should stay exactly as it is.

Right now the meter initializer builds four Content objects: WarmUpTime and StartUpTime as Time, AmbientTemp as Temperature, and RelHumidity as Percent. Each has a default of 0d, and each passes the literals 1e+16 and -1e+16 as its maximum and minimum. The comment above them says they accept values within ±1e16. Other modules hard-code the same bounds in their own spellings. The values match, but nothing enforces that they stay the same.

I plan to pass the shared Constants.DoubleMax and Constants.DoubleMin in those two argument positions and leave every other argument untouched: the format type, XRioData, TypeOfTextNumbers.NumberWithoutEmpty, the "na" strings and the trailing false. Those constants should hold exactly 1e16 and -1e16. If they held something else, such as double.MaxValue, validation and the existing comment would both be wrong, so I still need to check their definitions. I am keeping a shared constant rather than declaring a local pair in each class, because a local pair would just move the duplication around. I also need to confirm the meter file already has access to the Constants namespace.

The same replacement goes into the synchronizer's MaxFaultTimeCheck and MaxFaultTimeSynchronizer, the ITest fields in the starting, differential and transducer modules, and the harmonic coefficients. While I am in the synchronizer, its 10000d time-scaling divisor can point to a shared power-of-ten constant. A test should confirm that these fields still reject values just outside ±1e16 and accept the endpoints exactly as they did before, and that values loaded from XRIO links are still clamped the same way.